The ticket dialogs close with bare numbers, 1 for success and 2 for failure, and the list pages that host them switch on those same literals. Nothing ties the two sides together, so the meaning is easy to get wrong. Dialogs and their parents should share one named set of outcomes.

Today NewReferralSupport calls OnClosing.InvokeAsync(1) after a successful referral and OnClosing.InvokeAsync(2) in the catch block after the server-error message. A comment explains this convention, and AllTab carries a comment describing it too. The new-ticket dialog also sends 1. Its hosts, AllTab and another list page, match case 1 to hide the dialog and reload the list, and case 2 to show an error. AllTab's default branch just closes the dialog. I plan to use the DialogResult enum from Melvelin.Ticketing.Core.Domain.Shared on both sides and cast it to int.

I keep the int cast rather than changing the EventCallback type. Changing the type would touch every parent's handler signature, and the cast keeps Ok and Error mapped to the same 1 and 2 that the hosts already match. The cast only holds if Ok is 1 and Error is 2, so that mapping still needs a check. The catch-block comment describes the convention, so I'll point it at the enum names. All senders and switch cases must move together. A test should confirm that success reloads the list and an error raises the error message.